The product editor writes each shake setting (name, mode and tone for shakes one to three) and the after-cooking state into the products menu using long chains of hard-coded byte offsets. The same style is used to locate a group entry per input language. It is hard to tell which field a line touches, and it is easy to get an offset wrong without noticing. I want these writes to name the field they change, so the code can be read and kept correct. Every value must still land on exactly the same bytes as it does today.

Each combo-box handler, such as the ones for cbAfterCooking, cbSCShake1Name through cbSCShake3Tone, works the same way today. It casts the result of Module1.JC6Menus_getProductsMenu() to an sbyte pointer and adds currentProduct times 692. It then adds a sum of three constants, such as 352 + 338 + 352 for the post-cook state or 352 + 321 + 352 for the first shake name. Finally it stores the selected index as an sbyte. Nothing in those lines says which member of a product record is written. The only hint is the handler's name, and that hint is exactly what a reviewer cannot check.

The project already has a Product struct with members named productPostCookState, shakeName1–3, shakeModes1–3 and shakeTone1–3. I want each handler to treat the products menu as a base offset of 352 followed by an array of Product. It should index by currentProduct times sizeof(Product) and assign the member by name. I don't want a byte[] wrapper or per-field offset constants. Constants would still leave the numbers in the handlers, while the struct ties every offset to one declaration.

For this to write the same bytes, two things have to hold, and I still need to check them against the struct's declaration. First, sizeof(Product) must be 692, since that is the stride used today. Second, each member's offset inside Product must equal the old inner constant plus the second 352. That means productPostCookState at 690, shakeModes1 at 672, shakeName1 at 673, shakeTone1 at 674, shakeModes2 at 678, shakeName2 at 679, shakeTone2 at 680, shakeModes3 at 684, shakeName3 at 685 and shakeTone3 at 686. I'll also confirm that these members are single bytes and that the struct uses sequential layout with pack 1. Otherwise padding would move everything.

Switching the stored value from sbyte to byte does not change the bits. Both casts take the low eight bits of SelectedIndex, so an index of -1 still stores 0xFF. The surrounding flow stays the same: the comparison with the cached index, the cache update, and the calls to loadProductNames and loadSelectedProduct.

The group lookup in the per-language loop has the same problem on a smaller scale. The existing expression is ptr2 + currentInputLanguage * 224 + 39 + num * 28. Because 224 is 8 × 28, I can write it as (currentInputLanguage * 8 + num) * 28 + 39, which shows that each language has eight 28-byte group entries starting at byte 39. This drops the long casts and uses int arithmetic. That is fine as long as language and group counts stay small, and the group count here is read from a single byte. In the two places that set lanegroup.SelectedIndex from the byte at offset 2 of the product-groups block, the explicit int cast can go, because byte widens to int implicitly.

A test should pin the byte layout rather than the UI. It should assert that sizeof(Product) is 692 and check each member's offset with Marshal.OffsetOf, using the values listed above. A round-trip test would also help: fill a 352-byte prefix plus a few Product records with a known pattern, assign each member through the struct path, and compare the touched byte against the old arithmetic for several product indices.